The mic and output level readouts in the Douyin audio view model show decibel values, but the helper that builds that text is named as if it formatted percentages, which misleads anyone reading or changing it. The constructor also hooks the bridge's peak-level event through an extra wrapper lambda that is never kept and so cannot be detached later. I want the naming to match what is displayed and the event wiring simplified, with no visible change in the readouts.

Today MicLevelText and OutputLevelText both go through FormatPercent. That helper returns a placeholder string from StringTable when the value is at or below 0.001. Otherwise it computes 20 × log10 of the value and clamps the result between -60 and 0, so the text is a decibel reading. The name is simply wrong. I'll rename it to FormatDecibels and update its two callers, leaving the body alone so the threshold, clamp and placeholder stay identical. I'm not converting the output to a real percentage, because the meters are meant to read in dB. Since the method is private static, nothing outside this class should be calling it.

In the constructor, appendOutputLevel is a lambda that only forwards to AppendOutputLevel. I'll subscribe the method group directly to _audioBridge.PeakLevel. This only compiles if AppendOutputLevel takes a single float and returns void, so I need to check its signature; the wrapper may have existed to hide a return value. A method group subscription can also be removed with a matching -= on the same method. I still need to look at Dispose to see whether it detaches these handlers and does so consistently. appendLevel stays a stored Action<float>, declared with the shorter syntax, because the same delegate goes to both _audioBridge.InputLevel and _inputMeter.PeakLevel. A test should confirm that the level text is unchanged at 0, at 0.001, at values that clamp to -60, and at 1.0, and that raising PeakLevel still updates OutputLevel.